The factory methods in the Services class have names that don't say what they return. The one that builds a texture for a slot group is called as if it made a renderer, the renderer accessor is named as if it gave back a clock, and the method that makes a medal entry is named as a loader. Callers such as the layout code read as if they were doing something else. The names should match what each method returns, and behaviour should not change.

Today LayoutEngine gets every TextureBase it uses through Services.CreateRenderer(group). This happens in VisitTile, VisitRow and VisitCell, and again in CreateSlot, where a second TextureBase serves as a region over the loaded texture. The method builds a GlTexture for the slot group. Nothing renders there, so anyone reading VisitCell or CreateSlot might think a renderer is being made per slot. The same problem exists next door: GetClock returns the GameRenderer from AppHost.Instance, and CreateLoader returns an IMedalData built from a NullEntry.

I'm renaming only: CreateRenderer becomes CreateTexture, GetClock becomes GetRenderer, and CreateLoader becomes CreateMedal. I considered keeping the old names as forwarding aliases, but these are internal statics with only a few callers, so it's cleaner to update the call sites directly. I'm leaving the bodies alone. The "OOH! Plugable" doc comment stays as it is, since the point is to rename, not to restructure.

Beyond the four call sites in LayoutEngine, the places that need updating are GameEngine's startup block, which assigns the renderer, and the loop that adds four medal entries. There may be other callers of the old names elsewhere in the project, so I'll search the whole project before building; a missed one shows up as a compile error. There's no runtime behaviour to test. A successful build, plus an existing layout run that still loads tiles and cells into the slot groups as before, is enough to pin this down.